The method that spawns the boss is misspelled as "CreatBoss", and the comment about the boss sequence repeats the typo. Correct the name everywhere, including the string-based scheduling and cancellation calls, so the boss still spawns and only once.

Once the score passes PointBossValue and isBoss is still false, the boss sequence begins: it plays the warning animation and then runs Invoke("CreatBoss", 2). Later, when CreateJewelBossObj is called, CancelInvoke("CreatBoss") drops any pending call so only one boss is created. Both calls find the method by its name string. That means renaming only the method would break nothing at compile time, but Invoke would quietly fail to find the method and the boss would never appear. CancelInvoke would also stop cancelling anything. So the method declaration, the Invoke string and the CancelInvoke string must all change together, along with the explanatory comment.

I keep the string-based Invoke rather than switching to nameof, because the request is only to fix the spelling. Other files probably don't reference "CreatBoss", though I should search the project for that string, including any animation events, to be sure. A test should check that crossing the boss threshold spawns the boss after the delay, and that a later CreateJewelBossObj call leaves no second spawn pending.